Several local variable names in the Liquid interpreter code are misleading or inconsistently cased. The "noise" filter arguments are called params1 and params2, which says nothing about their meaning. The "wood" filter's single argument is called filter_colorKey even though it is not a colour key. Two other locals, srcbitmap and halfTileheight, break the camelCase used everywhere else. These names make the code harder to read and invite mistakes when someone next edits these filters or the cursor setup. The names should describe what each value is and follow the file's casing, with behaviour left exactly as it is.

The modifier dispatch reads "noise" arguments into params1 and params2 and passes them to filter.Noise. It reads the single "wood" argument into filter_colorKey and passes it to filter.Wood. Nothing is wrong with what runs, but the names lie or say nothing. filter_colorKey in particular suggests a colour, which sends a reader the wrong way. I suspect the odd prefix was there only to avoid clashing with the uint colorKey declared in the "pixels" case. All case labels in a C# switch share one scope for locals, so a second plain colorKey would not compile. I want names that match the filter semantics: amount and density for noise, ringCount for wood. Before settling on those, I still need to check the parameter names and meaning in the Noise and Wood methods, so the locals match what the filter actually expects.

That shared switch scope is the main edge case. Any new name must not already be declared in another case of the same switch, or it fails to compile. amount, density and ringCount need to be checked against the other cases. The ones I can see near these use xShift, yShift, colorKey, degrees and speed, so they look free. The compiler will confirm. I am not renaming the colorKey in "pixels", since that one really is a colour key.

The other two renames are casing only. In BitmapCopy, srcbitmap becomes srcBitmap to sit beside oldBitmap and newBitmap. In the tile-set cursor setup, halfTileheight becomes halfTileHeight to match tileHeight and tileWidth. Each of these is a method-local used only a few times, so every use changes in one place. No signatures change, and no other file references these locals, so nothing outside them needs to change.

I considered a bigger tidy-up, such as pulling the argument parsing into small helpers or naming the magic tile 0x5F. But that would change structure and risk behaviour in a change meant to be purely cosmetic. Keeping it to renames makes it trivially reviewable.

Since behaviour must not change, tests should pin existing results rather than new ones. The noise and wood modifiers should still reach Noise and Wood with the same integer arguments in the same order. BitmapCopy should still throw IllegalQuantity for an id below 1 or above MAX_BITMAPS, and NoBitmap for an empty slot. The cursor tile should still get its four rows at halfTileHeight minus offset, minus offset minus 1, plus offset, and plus offset plus 1. The comment's example of tile height 25 giving rows 9, 10, 14 and 15 is a good concrete case to assert.